The serializer that writes log time ranges divides ticks by bare numbers, 10000 for milliseconds and 600000000 for minutes. Readers must stop and check the arithmetic against a comment. The unit conversions should be self-describing so the encoding is easier to review and less error-prone to edit.

Right now the writer stores each endpoint of the range as Unix milliseconds plus an offset in minutes. It gets there by dividing `ToUnixTimeTicks()` by 10000 and `Offset.Ticks` by 600000000. The comment above explains both figures, but a wrong digit in 600000000 would be easy to miss. I want to swap the literals for named constants. For the instant, NodaTime's `NodaConstants.TicksPerMillisecond` fits, since the value comes from a NodaTime `Instant`. For the offset, `TimeSpan.TicksPerMinute` has the same value as the literal it replaces.

The values don't change, so the bytes on the wire stay the same. The `(short)` cast and the 16-bit count field are untouched. I'll keep the comment because it still documents the format. I should confirm that `NodaTime` and `System` are imported in this file. The useful test is a round-trip or golden-bytes check with a non-zero offset such as +02:00, which should still be stored as 120.